When the app is started from a Start-screen tile for restart or shutdown and the user presses Cancel on the confirmation box, the app closes instead of staying open. Cancel should leave the user on the page, while from inside the app it still goes back.

On the restart and shutdown branches, the page shows a "继续?" OK/Cancel box. Any result other than Cancel runs the action, and Cancel unconditionally calls NavigationService.GoBack(). From a tile start there is no page behind this one, so going back leaves the app. The test harness prints "Reset closed" at that point. The user only wanted to decline the action, not quit.

I'll guard the Cancel branch with NavigationService.CanGoBack. With a page behind, Cancel goes back as before; with none, nothing happens and the user stays on the page. I'm not checking how the page was opened (a tile flag or query parameter) because the back stack already says what matters. It also covers any other entry with an empty stack. Both the restart and shutdown branches need the same guard, and the comment should say so. The test should pin down that Cancel after a tile start is followed by "== Reset: MainPage" and never "Reset closed on". It should also check that a later OK still runs OS.Shutdown(EWX_SHUTDOWN).